The UTF-16 charset converter does not decode input properly, either from a stream or from a byte buffer. A byte order mark should set the byte order and produce no character. A surrogate pair should decode to one supplementary code point. An unpaired surrogate should become the illegal-character marker (U+FFFD) and must not break the decoding of the text that follows. Text holding emoji, rare CJK ideographs or a leading BOM is probably mangled today. Both entry points need to report how many bytes each decoded character used.

The UTF-16 charset class already tracks byte order in fByteOrderBE and reads 16-bit units through this.Buffer.GetWide. It has no override of ConvertToUCS or ConvertBufferToUCS, though. Decoding therefore probably falls back to the base class logic, which knows nothing about surrogates or a BOM. I should still look at the base implementations to confirm exactly what they return today. Either way, a single-unit reader cannot join a high and a low surrogate into one code point, so any character above U+FFFF comes out wrong.

I will override both methods in this class, not bolt special cases onto the base, because the byte order state and the word reader are specific to this charset. Both methods check for a BOM first, on the raw word before any swap. A word of 0xFEFF means little-endian and 0xFFFE means big-endian; either one sets fByteOrderBE and consumes 2 bytes. The stream version signals the BOM with UCSCharIgnore. The buffer version returns uint.MaxValue instead, so its caller can tell "bytes consumed, no character" apart from a real character. After the BOM check, the word is swapped with __Global.SwapWord when big-endian. A lone low surrogate (a word masked with 0xFC00 equal to 0xDC00) is illegal. Any word that is not a high surrogate is returned as is. For a high surrogate, the next word is read and combined as 0x10000 + ((hi − 0xD800) << 10) + (lo − 0xDC00), taking 4 bytes.

The two methods treat errors differently, and that has to be deliberate. On a stream, a high surrogate followed by a non-low word must not swallow the second word. I give it back with Buffer.ReturnBytes(2) and report only 2 bytes consumed with U+FFFD. A high surrogate at end of stream also yields U+FFFD for 2 bytes. Returning 0 is reserved for a true end of stream. In the buffer method, any unpaired surrogate, and any unit cut off because Count is below 2 (or below 4 for a pair), returns 0 with U+FFFD. The method never reads past Offset + Count. IsLastChunk is not consulted, so callers have to make sense of a 0 return.

The callers of ConvertBufferToUCS are the other half of the work. Each one needs checking to see how it treats a 0 return and the uint.MaxValue BOM sentinel. I should also check that every user of ConvertToUCS already skips UCSCharIgnore.

Tests should cover each case on both paths. A leading FF FE must switch to little-endian and a leading FE FF to big-endian, each giving no character. A pair such as D83D DE00 must decode to U+1F600 and report 4 bytes in both byte orders. A lone low surrogate must give U+FFFD. A high surrogate followed by an ordinary character must give U+FFFD and then that character intact on the stream path. Input ending after a high surrogate must not read out of bounds.